Setup messages always go to the limited broadcast address on the setup port. On some networks, and for local testing, that broadcast does not reach the converter. Users need a way to send setup traffic to a chosen address without a rebuild.

Today the UDPPort constructor builds TXEndPoint from IPAddress.Broadcast and UDP_SETUP_PORT, with no other choice. Devices are picked by the destination MAC in the message header, so broadcast works on a flat LAN. It fails when the broadcast is filtered, when the converter sits on another subnet, or when a test wants the traffic on loopback or a known host. I want to read an environment variable, TCCONFIG_SETUP_ADDRESS. If it is set, I parse it with IPAddress.Parse and use it in place of broadcast. The port stays UDP_SETUP_PORT. I don't want a new constructor parameter, because every caller would have to change. A settings UI would be more work than an override like this is worth.

When the variable is unset, behaviour stays as it is. The Broadcast socket option and the bind to IPAddress.Any on the setup port remain. A malformed value makes IPAddress.Parse throw in the constructor. I accept that, since a clear failure is better than silently falling back to broadcast. The constructor comment needs to mention the override. A test should check that TXEndPoint is broadcast when the variable is unset and equals the parsed address when it is set.